The truss connection now hands the brace gusset every member that ends at the joint, and that set can include members lying along the chord. A member parallel to the chord meets none of its faces, so it should get no gusset. When no bracing member remains, the gusset should come out empty rather than fail.

The plate-outline code takes the distinct subs from GetSubs() and finds each member's node with chordray.Intersect against that member's own ray. It then reads subs[0] for the reference node. Now that the truss side sets asal to the whole SubFrame, a collinear chord continuation or a parallel member can be in the list. For such a member, intersecting two parallel rays gives no sensible point, which probably breaks the node and the outline. If every sub is filtered out, subs[0] throws.

I will drop any sub whose normalized DirectionX has a cross product with the chord direction of length at most 1e-6. This is the same test as "parallel to the chord", and it runs before any intersection is tried. Filtering at this point keeps GetSubs unchanged for other callers. If nothing is left, I call SetPlatePoints with an empty array and return early. It is still worth checking that an empty outline is handled downstream. Tests should cover three cases: a joint with only collinear chord members gives an empty plate; mixed members ignore the parallel ones; the existing diagonal cases stay the same.